The combat test suite does not cover running away from a battle. We need tests for both outcomes. When Nugget's run roll beats a slower dog, the battle should end with "Nugget manages to run!" and the run fade should play. The game should go back to exploring with the combat objects and the enemy gone. No experience or shinies should be gained, damage taken in the battle should stay, battle-only status effects such as poison should be cleared, and the player should be able to move again. When the roll fails, "Nugget fails to run!" should show and the turn should pass to the next combatant.

The existing CombatTests drive the game through scripted steps: click menu entries, send animation events such as ApplyDamage, and advance frames. They already check post-battle cleanup after a victory, namely that no non-PostBattle status effects remain and that a save file exists. Running away is a separate way out of combat with its own fader animation (the DefeatFader "run" trigger, followed by RunEnd and RunDestroy events). Nothing in this file covers it. I want one shared script that chooses Run from the Menu, targets Nugget himself through the PlayerPosition TargetCanvas, and fires ApplyDamage, because the run's roll happens on the first animation event.

The roll is random, so I seed Random.InitState in each test so the outcome is deterministic. The comments give the intent: with seed 2 the dog's Speed 10 is compared against 1.27 times Nugget's 10 and the run succeeds; with seed 1, 0.75 times Nugget's 10 does not pass 10 and it fails. I should confirm those seeds actually produce those multipliers through the real run code rather than trust the comments. In the success test I add poison to Nugget and let one turn tick through StatusDisplay. That puts Nugget at 97 - 9 health and gives him a battle status, so the test can show that health damage carries over while the poison is cleared.

After the fader events, the success test should pin down the following: explore mode, no CombatBits(Clone) or Noisy Dog left, zero experience for both combatants, shinies still at 10000, and PlayerMobility enabled. The failure test should check that CombatManager.running is false and that a "Next" trigger appears after the first TurnCycle trigger. Then, after another turn, Sausage should be current and the mode should still be combat. If any of these fail, the run handling itself probably needs a look.